When adding a new version of an existing document, an exception thrown while reading the old document's group node, or while inserting the new file from disk, leaves the transaction that was started open. It is neither committed nor rolled back. A failure at that point should undo the transaction's work and still surface the original error to the caller, so no half-finished state is left behind.

Right now the use case creates a `BLDocumentManager` on the session. When `_isUseTransaction` is set, a transaction has presumably been begun already. It reads the old document's group node through `Read_Document_Group_Node_ByDocumentID`, calls `InsertDocumentFromDiskWithTransaction` with `_oldDocId` and `EnumVersionToAdd.Next`, and finally calls `Commit_Transaction` if `_isUseTransaction` is true. Nothing guards the two manager calls. If either throws, control leaves the method with the transaction neither committed nor rolled back, which probably leaves locks or partial rows behind depending on how the session cleans up.

I'll wrap the read and the insert in a try block. The catch calls `transaction.RollBackTransaction()` only when `_isUseTransaction` is set, then rethrows with a bare `throw` so the caller sees the original exception and stack. The commit stays outside the try, so a failure during commit itself isn't rolled back here. That keeps the change narrow, and I'm not sure a rollback after a failed commit is valid for this transaction type. I'm using catch and rethrow rather than try/finally with a flag because it is simpler. I still need to check that the `transaction` variable is only null when `_isUseTransaction` is false. A test should make the insert throw and confirm that the rollback is called once, that commit is not called, and that the exception propagates. A second test should confirm that no rollback is attempted when transactions are off.